The command list panel in the CUI editor ignores several messages that other parts of the editor now send. These cover echoing the current item, sorting a group into the list, partial loading of a CUIX file, and updating a command's popup or small image. When they arrive, the list does not select the echoed command. It does not repopulate after a partial CUIX load or a group sort, and it does not refresh the command's icon. The panel should react to these messages the same way it reacts to the existing selection, load, group-switch and icon-refresh messages, so it stays in sync with the rest of the editor.

Today this panel subscribes to a fixed set of message types on construction and unsubscribes from the same set on teardown. Its message handler switches on the type. CUIMSG_TABSEL_COMMAND and CUIMSG_TREEVIEW_SELCHANGED1 select a command passed as an ICuiCommand in wParam. CUIMSG_POSTLOADMENU loads a new menu group when wParam and lParam are both set. CUIMSG_OPERATION_CHANGEGROUPLISTSEL switches group, given a string group name and an int in lParam. CUIMSG_RENEWICON refreshes an ICuiCommand's icon. The new messages WM_ECHO_CURRENT_ITEM, MSG_CUX_SORT_TYPE_TO_LIST, MSG_UTILES_CUIX_PART_LOAD and ID_MSG_UPDATEMENU_COMMAND_POPUPRANDSMALLIMAGE are never subscribed here, so the message center never delivers them and the list falls out of step.

Each new message carries the same meaning as an existing one, and probably the same payload shape. So I plan to stack each one as an extra case label on the matching branch: the echo on the selection branch, the partial load on the post-load branch, the sort-to-list on the group-switch branch, and the popup/small-image update on the icon-refresh branch. Writing separate handlers would copy logic that is already right. Reusing the branches also keeps their type guards, so a message that arrives with the wrong payload falls out through the existing checks (return or break) instead of throwing.

The catch is that stacking only works if the senders really pack wParam and lParam the same way. That means an ICuiCommand for the echo and the image update, a non-null pair for the partial load, and a string plus an int for the sort. I still need to check the senders. If they don't match, the guards silently do nothing, which is harmless but means the panel still won't update. MSG_UTILES_CUIX_PART_LOAD is also handled elsewhere (the tree panel already subscribes to it), so the menu-load branch may now run once per partial load alongside the tree's reaction. That should be fine, but it is worth watching for double work.

Subscription and unsubscription have to be added in matching pairs in the init and teardown paths. Otherwise a disposed panel keeps receiving messages. The same pattern is being applied in the sibling views, for example the toolbar preview handling the echo and image-update messages and the image panel handling command selection, so this file follows suit.

A test should post each new message with a valid payload and check the same outcome as its counterpart: the command is selected, the group is loaded, the list is switched, the icon is refreshed. It should also post each with a null or wrong-typed payload and check that nothing changes. Finally, after teardown, a posted message should no longer reach the panel.